This file and many of its neighbours carry using directives for namespaces they no longer reference, including Resource, Roles, Attributes, Binders and Helpers. The clutter hides the real dependencies between namespaces and produces analyzer noise. I want only the imports the code actually needs, with no change in behaviour.

At the top of this file the code imports DorraTix.Resource, DorraTix.Roles and the ElectronicDocumentLibrary Attributes, Binders and Helpers namespaces next to the ones it really uses. Those are Definitions, Factories, Base, the RenovacionSustitucionVehiculos complement, and the Renovacion and Sustitucion aliases. The five listed namespaces are probably left over from earlier code. The same leftovers show up across the Expressions, Importers, Factories and Candidates files, so I'm treating this as one cleanup pass over the project rather than a fix in a single file.

I'm dropping only the directives the compiler or IDE reports as unused. I'm leaving the aliases alone, because they disambiguate the Renovacion and Sustitucion types. I'm also leaving System.Runtime.CompilerServices and System.Xml.XPath, which still look needed. The risk is extension methods: if Helpers supplies one that the file calls, removing that import breaks the build. So before relying on the removal I still need to confirm the file builds cleanly. No test is needed beyond the project compiling with the existing tests passing unchanged.